The shared test base can only start the game one way and only leave it through a clean quit. The new tests need two more things: starting in debug mode, to exercise the cheat console and the debug overlay, and simulating a crash, to check that only what was saved beforehand survives. Reaching the market should also follow the real dialog timing rather than tapping through too quickly.

Right now Boot always builds GameHost with just DataPath. Restart always runs "quit" before resetting Headless and the statics, so every restart is a clean shutdown that saves. StartMarket taps ButtonOk three times in a row after the intro. That assumes the first-quest dialog is already up, but the quest dialog appears 1.5 s after the profile. I'll have Boot and StartMarket take an optional debug flag that is passed through to the GameHost constructor. GameHost probably needs to accept that second argument, which I still need to check. In StartMarket I'll tap the welcome and profile dialogs, wait 1, then tap the quest dialog. That wait has to cover the remaining delay, so it's worth confirming it does.

Restart gets a quit parameter that defaults to true, so existing callers behave the same. With false it skips "quit" and goes straight to the reset, which models the process dying. Defaulting both flags keeps current tests unchanged. Restarting after a crash calls Boot() without debug, which is fine for now. A test should show that cash added without a quit is lost unless the auto-save interval has run, and that it survives once the interval has run.